Several sequencer features have no automated coverage: the raw ARINC 429 word dialog, cutting and pasting steps from the grid's context menu, importing a generator (.gen) file, and dropping a bus signal or system variable onto the step grid. The test harness also always starts the application with no databases loaded, so nothing that depends on a bus database, such as a dropped LIN signal, can be tested. Tests should be able to start the application with chosen databases, and each of these features should be checked end to end so regressions show up.

Today the test `Harness` builds its `SequencerApplication` in a field initializer with the parameterless constructor. Every test therefore runs against an application with no databases, which is fine for the existing grid and popup tests but rules out anything that resolves a symbol against a bus database. A dropped LIN signal has to resolve "LightControl"/"LightCmd" in "body", so the harness needs a way to load a database before the component and main control are built.

I want to pass database paths into the harness constructor as a `params string[]` and build the application there, instead of loading a database later through some separate call. Creating the application with its databases is probably how the real program starts, and loading after the component exists could miss initialisation that reads the database list at construction. A `params` array also leaves every existing `new Harness()` call unchanged, since an empty array should behave like today's default. This depends on `SequencerApplication` accepting a database list, which I still need to add or confirm. The LDF path is built from the test assembly's location plus "Data/body.ldf", so the file has to be part of the test project and copied to the output directory, or that test fails for reasons unrelated to the code under test.

For the A429 raw dialog, the test types the label in hex, "0x1A", and the selector in lowercase, "gap". After OK, the object string should be "A4291.Label(032).Gap". That checks the hex-to-octal conversion (0x1A is 26, which is 032 in octal), that the selector's case is normalised, and that the default channel is A4291. `ValidateChildren` must return true first, so the validators accept the hex form.

For the context menu, I cut the first of two "Write Text" steps and check that only "second" is left. Then I clear the selection, focus row 0 and paste, expecting "first", "second". That pins down that paste inserts before the focused row rather than appending, and that cut really removes the step rather than only copying it. I build a fresh `GridContextMenu` for each action, because item enablement probably depends on the state when `Init` runs. The items are found by their resource caption keys, which looks fragile if localisation ever resolves them, and that is worth a look.

The .gen import writes a small file to the temp folder: one frame with ID 0x100, DLC 2, data bytes 1 and 171, triggered by key code 97, followed by repetition settings. `Import` should report two steps: a "Wait For Key" followed by "Send CAN Raw Frame" with operand "01 AB". The sequence's wait key should be "a", and the repetitions should be `uint.MaxValue`, which I read as the "repeat forever" mapping. The test shares a fixed temp filename, which is acceptable as long as tests don't run in parallel.

The drop test defines the system variable Engine::Rpm. It then drives `DataExchangeClient` through starting, two symbolic items and the drop, the same sequence a real drag would use. It asserts two "Set" steps with "=" operators, and that each step keeps its `ObjectSymbolItem` with the correct item type, so the signal and the system variable are both kept as symbols rather than flattened to plain text. Every new test sets `IsCANoePex` to false so the non-Pex code paths are the ones exercised.